When a store purchase ends, the game reports the outcome to the server, but nothing on the client listens for the server's reply. A failed report goes unnoticed and a failed purchase only writes to the error log, so the player sees nothing. The player should see a popup when a purchase fails, and the server's reply, including any error, should be handled like other requests.

After a store purchase ends, InAppFunctions calls UpdateAchatState on the online data com with the sku, payload, and "Purchased" or "Failed". GameData wires up the callbacks for the other purchase requests, such as SendAchat and BuyFillInAir, but not for UpdateAchatStateCallback or its error event. The reply to this last step is dropped, and so is a server error. I will subscribe OnUpdateAchatState and route errors to OnRequestError, the handler used for other request failures rather than OnBuyError. I will also unsubscribe both in the teardown block next to the other purchase events, so the subscriptions stay symmetric.

The handler only logs the product name and state. I considered updating coins or stock from the reply the way other buy handlers do. I won't, because the server credits what was paid on its own, and crediting on the client as well would probably count it twice. If the reply lacks productName or state, the indexer probably returns null and the log line just has an empty field. That still needs a check against what the server actually sends.

In InAppFunctions, a failed purchase should open a validation popup titled with the localized "Purchase" string and showing the error. The state report should still be sent afterwards. A test should drive a failed purchase and check that the popup appears and the report is still sent. Reaching a specific store row may need the test harness to pick the n-th object with the same name.